The level-select setup hard-codes the level count as 45 in more than one place: the size of the level button array, the loop that builds the buttons, and the number of level tags filled. The count should come from the single shared level total, so that adding or removing levels cannot leave these places out of step.

Right now the select panel allocates `select.levelButtons` as a `UISprite[45]` and loops 45 times to attach a sprite to each button. Separately, `SceneKit.Fill(select, "levelTag", 45)` fills the level tags with a third literal 45. `Scenes.Levels` already exists as the shared total, so I replace all three literals with it rather than adding a local constant in this method, which would only move the duplication. I should check that `Scenes.Levels` really is 45 today, so the behaviour does not change.

One edge case: the atlas index is worked out as `i / 15 + 1`, which assumes 15 levels per atlas. If the count stops being a multiple of 15, or grows past the atlases that exist, the button lookup may fail, so that still needs a look. A test should check that the button array length and the filled tag count both equal `Scenes.Levels`.